The group-address field in the retranslator class and the public property on the terminal that feeds it are both spelled "GroupAddres", which is a misspelling of "addresses". The property is public, so callers are forced to type the wrong spelling, and it is harder to search for. Both should be spelled "GroupAddresses" throughout, with no change in behaviour.

The retranslator keeps a private Address[] called GroupAddres. The constructor sets it to null, ITarget.ChangeRecGroups assigns it, and the packet path loops over it to see whether DestAddr matches one of the groups when the destination is not Address.Multicast(2). The terminal side has a public GroupAddres property backed by group_addres. Its setter pushes the new value to every target in targetList through ChangeRecGroups, and a target that joins later gets the current value the same way. The name is just a typo; nothing is broken functionally.

I am renaming the field, the property and its backing field to GroupAddresses and group_addresses, and leaving the logic alone. The null check before the loop and the early stop on IsOk stay exactly as they are. The ITarget method name ChangeRecGroups is already fine, so it stays. Because the property is public, every caller that sets or reads GroupAddres has to be updated. I still need to search the whole solution for them, and also check for any reflection, serialization or binding that uses the name as a string. The existing tests are enough if they still pass: group-filtered packets should match as before, and a target added after the property is set should still receive the groups.